When the grid binds hierarchical data, the row-building loop wires up each row's parent collection and each child row collection's owner and band by hand, even though adding the row probably does this already. The binding path should rely on that single place.

In the loop over items, each new UltraGridRow is added with rows.Add(row, false, false) and then immediately given setParentCollection(rows). When the band has children, the loop also calls row.Rows.setOwner(row) and assigns row.Rows.Band from the next BandData before recursing into AddRows. My reading is that Add and the row's own child collection probably set the parent, owner and band already, so these calls just repeat work for every row. Two places setting the same links can drift apart. I want the loop to add cells, set DataKey, raise OnInitializeRow and recurse, and nothing more.

Before I drop the calls, I need to confirm that Add(row, false, false) sets the parent collection even with those flags. I also need to confirm that row.Rows gets its owner and the right band at level + 1 through some other path, probably from the parent band's child band. If it does not, dropping the Band assignment would leave child rows with the wrong band. A test should bind a DataSet with a relation and check three things for every row at each depth: the parent collection, the owner of the child collection, and the band of the child collection.